The SOAP client for the MFWebService collection-sheet service is behind the service. The service contract exposes operations that deal with centers and groups, along with a sample data-contract operation. These operations use data types in the MFWebService namespace that the client has no classes for. As a result, the client proxy cannot be regenerated to match the service, and calls that send or return these shapes cannot be made. The client needs types for center, group and the composite sample type. Each type must serialize to the same XML namespace and element shape the service uses, including nullable string elements and optional integer and boolean values.

This file holds the XmlSerializer-based data classes that the Service1 proxy uses. Each class carries the same attribute set: GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory("code") and an XmlType with a namespace. SavingType, the class right after the insertion point, maps to the MFWebService.Classes namespace. There is nothing for types in the bare MFWebService namespace, which is where the service's Center, Group and CompositeType data contracts probably live.

The proxy side is being refreshed. New completion callbacks such as GetCentersOperationCompleted, GetGroupsOperationCompleted and GetDataUsingDataContractOperationCompleted are appearing in Service1. Those operations will reference types this file does not yet define, so the project would probably not compile, or would not round-trip, without them. The XmlType namespace matters more than the class names. If Center were placed under MFWebService.Classes, the serializer would fail to match the elements the service sends, so these three go under the bare MFWebService namespace.

I am following the existing pattern in the file instead of introducing DataContract-based classes or a shared base type. The whole proxy uses SoapHttpClientProtocol and XmlSerializer, so a DataContractSerializer type would be ignored. Each class therefore gets private backing fields and public properties. For every value-type member there is a companion Specified boolean marked XmlIgnore, matching the convention already used elsewhere, for example debitprincipleSpecified on the account class. String members get XmlElement(IsNullable=true), because the WCF service emits them as nillable.

The Specified flags are the main edge case. CenterId, GroupId and BoolValue are plain int and bool, so a default value is indistinguishable from "not sent" unless the matching Specified flag is set. Callers that build a Center or Group to send must set CenterIdSpecified or GroupIdSpecified, or the serializer omits the element. On the receive side, a missing element leaves the value at zero or false with the flag false. Callers reading these objects should check the flag before trusting the value. Nullable strings will come back as null when the element is nil.

Other parts of the proxy change alongside this. Service1 gains the callback fields and, probably, the matching sync and async methods for these operations. SaveGroupDetails takes a new parameter list. Its body keeps each int and its bool flag adjacent, because Invoke matches the object array positionally. The comment there stays accurate, and I need to check that the flag parameters such as GroupTypeID01 really line up with the service's parameter order. The account details class also gains the date, principal and description fields. Code that consumes GetCenters or GetGroups probably still needs a look to make sure it uses these new types.

A test should serialize a Center and a Group with the Specified flags set and assert that the elements appear under the MFWebService namespace. It should also check that the elements are omitted when the flags are false. Deserializing a response where CenterName or GroupName is nil should yield null without throwing. A CompositeType round-trip should preserve BoolValue and StringValue.